The spline segmentation loop can finish with bins still open when an interrupt arrives: it stops straight away. It can also keep going without progress when a round closes no bin. Every exit (interrupt, stop, pause or stall) should end with a final round that closes all bins, so the cost is computed on a complete solution.

Right now the segmentation do-while runs until IC becomes positive and leaves right after the current round. The final round that closes every bin only happens on the normal path, when remaining drops below segmentSize, or when GO asks for a stop. An interrupt therefore leaves bins unclosed before the cost is calculated. A round with x == 0 closes nothing and does not trigger the final round, so the loop can probably spin forever. I'll treat x == 0, GO > 0 and IC > 0 alike inside the existing end check. Each of them forces the next round to be the last one, and the loop condition becomes unconditional, so the passes countdown alone decides when to leave.

I use Math.Min(passes, 1) instead of the old passes = 1. If passes is already 0 and we are in the final round, a late signal must not add an extra round. I still need to confirm that the branch taken when passes reaches zero really breaks out of the loop, because otherwise while(true) hangs. Tests should check three cases. An interrupt mid-run still gives fully closed bins and a valid cost. An input where a round closes no bin terminates. A stop requested during the final round does not add another round.